The shape wrapper in Rain.PPTalk reaches every geometry and link value (size, position, z-order, rotation, URL, Html, font size, local path) by casting its wrapped object to Rain.Data.ShapeBase on each access. Course shapes and lesson shapes are meant to share one base in the PPTalk layer, and any wrapped object that is not a Rain.Data.ShapeBase fails on cast. The wrapper should read and write these values directly on the shared base. A missing wrapped object should still read as 0 or null, and writes to it should still be ignored.

Today every accessor in this wrapper has the same shape. The getter returns 0 (or null for URL, Html, FontSize and LocalPath) when `_shapeBase` is null. Otherwise it casts `_shapeBase` to `Rain.Data.ShapeBase` by full name and reads the property. The setter does nothing when `_shapeBase` is null and otherwise casts and assigns. The comment on Width even calls out that the cast goes through the full name. That suggests `_shapeBase` is held under a looser type than the thing it really is, or that another type with a similar name is in scope in Rain.PPTalk.

The need comes from moving the common shape data into Rain.PPTalk itself. A new `ShapeBase` there carries Type, Width, Height, Left, Top, ZOrderPosition, Rotation, URL, Html, FontSize, Hyperlink, ID, ShapeEffects and the JSON-ignored PPT bookkeeping such as LocalPath and Text. Both the course `Shape` and `Rain.Lesson.Shape` derive from it. `Rain.Lesson.Slide` keeps a `List<ShapeBase>`. Once the wrapped object is typed as that base, a cast to `Rain.Data.ShapeBase` is wrong: it names a type the lesson shapes do not derive from, so it would throw at run time for them. At best it is a redundant hop.

I could keep the casts and just retarget them to `Rain.PPTalk.ShapeBase`. But if the field is declared as the base type, the cast adds nothing except noise, and it hides any type mismatch until run time. The direct member access lets the compiler check each property against the base. So I drop the casts and access `_shapeBase.Width` and the rest directly. I keep the null-guard pattern exactly as it is. I trim the Width comment so it no longer talks about going through the full name. It keeps only the note that a missing object reads as 0.

Types line up with the new base. Width, Height, Left, Top and Rotation are float. ZOrderPosition is int. URL, Html and LocalPath are strings. FontSize is `float?`, so the null branch of its getter still type-checks. I should confirm that the wrapper's own property types match these. If any were declared differently against the old data class, the conversions need a look.

This only compiles if `_shapeBase` is declared as the new base type, so the field declaration and whatever constructor or assignment fills it have to change along with it. The Text accessor sits just after LocalPath. It probably reads through `_shapeBase` the same way and needs the same treatment. Any remaining references to `Rain.Data.ShapeBase` in the project, and whether that type is still needed at all, still need a look. Callers that hand a `Rain.Data` object to this wrapper would stop compiling and must be moved to the new shapes.

A test should pin down the null behaviour: with no wrapped object, every numeric getter returns 0, URL, Html, FontSize and LocalPath return null, and setters neither throw nor create anything. It should also wrap a course `Shape` and a `Rain.Lesson.Shape`, set each property through the wrapper, and check that the value lands on the underlying object and reads back unchanged. That includes a null FontSize and a non-integral Rotation.